The upgrade dialog's building-list code uses cryptic local names, a bare `c` counter and `dsv`, so readers have to trace the loop to learn what they mean. Give them descriptive names that say what they hold, with no change in behaviour, in line with renames elsewhere.

In UpgradeDialog, the loop goes through `_manager.Repertory.Buildings`. For each building whose `Level` equals `_player.Level`, it creates a quick view, attaches a UIDragScrollView, adds the view to the grid and bumps a counter `c`. Unless `ActiveAllPreload.IsPreload` is set, that counter is written to the "NewBuilding" pref. The comment above the loop has to explain what `c` means, and `dsv` only hints at its type. I am renaming `c` to `newCount` and `dsv` to `dragScrollView`, and updating the comment to match. I am not pulling the counting into a helper, because the count is built alongside the view creation and a pure rename keeps the risk at zero.

The same cleanup is happening in BuildingPanelButton, Daily and InitDailyMission. This is a naming-only change: the "NewBuilding" key, the `==` level test, `hasValue` and the preload guard all stay as they are. A test should pin down that after the dialog runs (not preloading), "NewBuilding" equals the number of buildings whose level exactly matches the player's, and that with preload active the pref is not written.